Two admin problems need fixing. On the building types page, deleting an ordinary type inside a group also wipes the group code from the group's header and from every other type in that group, so the tree loses its grouping. Only deleting a group header should clear its members' code; deleting a single type should leave the header and its siblings untouched. Separately, running Backup on the maintenance page writes the backup file but never hands it to the user. Restore accepts a backup only as an upload, so the backup must come back as a file download.

DeleteYleRakennustyyppi reads the row's Tunnus, deletes the row, and then, whenever that Tunnus is non-blank, runs an UPDATE setting Tunnus to an empty string on the remaining rows. That UPDATE is probably filtered on the same Tunnus, which is what I need to confirm. The trouble is that a header and all of its types share that code. Headers have Otsikko -1 and member types have Otsikko 0. So deleting a member type trips the same cleanup and blanks the header and every sibling. The only signal the function checks is "Tunnus not blank", and that is true for both kinds of row.

The fix is to read Otsikko alongside Tunnus before the delete, since neither can be read once the row is gone. The cleanup should then run only when Otsikko is "-1". I considered telling the two kinds apart by comparing ID with Tunnus, because a header's ID equals its code. Otsikko is the column that actually marks a header, though, so keying on it is more direct. The cleanup keeps writing an empty string rather than Null, and the comments need updating to say that deleting a type leaves its header and siblings as they are.

The test should use two groups, each with a header and two types, and delete the second type in each through the tree. Clicking a header opens a group where it is closed, so the test opens it only when the second type isn't already listed. Afterwards the page should still be FORM=27 and list both codes, and exactly two rows per group should still carry the group's Tunnus. Deleting one header should then blank its first type's code while the other group's first type keeps its own. That last check covers the opposite edge: the header path must still clean up, and only for its own group. A finally block removes the seeded rows.

For backup, ctfMaintenanceBackUp writes the file and stores state in the ViewState, then re-renders the page. The existing test pins exactly that behaviour: the button disappears and the selection table stays. Instead, once no error is set, it should stream the written file to the browser with clsFile.LataaTiedostoKayttajalle. On failure the page shows again as before.

To assert a download, the test harness needs the response's Content-Disposition header. I'll add a Disposition property on AdminSite and fill it where Url and Page are set. The backup test then expects the header to start with "attachment; filename=" and end with ".VKY", and expects no __VIEWSTATE in the body. A round-trip test in the session tests also belongs here. It saves the downloaded body, removes the classifications, uploads the file on Restore, and checks that both come back.